When a DSN saved with WriteRegistryBinary is loaded, the last setting, Auto_Translate, comes back with a stray terminator character, and that value ends up in the settings file. Separately, per-user provider settings are ignored when the machine has no Zalrifen key. Both should load cleanly.

The binary registry reader decodes the value's bytes as ASCII and returns the whole string. WriteRegistryBinary appends a NUL, so the decoded string still ends with it, and the existing comment says so. After the DSN is decrypted and split, the final field, Auto_Translate, is "False" plus a NUL. I'll trim trailing NUL characters right after decoding and update the comment, so every caller gets the clean string. TrimEnd removes every trailing NUL, not just one, which is fine for these values. In the provider loader, a missing SOFTWARE\Zalrifen key under the 64-bit HKLM view triggers a `return` from the method. Anything after that block never runs, probably including the current-user lookup. I'll make the loop conditional on the key being non-null so execution falls through. Disposing a null key in `using` is harmless.

Tests should check that LoadDsn returns "False" for autoTranslate and that the saved node's Auto_Translate attribute is "False". They should also check that with no HKLM key, HKCU Providers and Default Provider values are read, so getDefaultProvider reports SQLNCLI11. Afterwards the test restores the defaults and deletes the values.